The selected-object panel works, but several names inside it are hard to read or say the wrong thing. The proportion-lock flag has a cryptic abbreviation. The two material labels are numbered, and the numbering hides that the first is "Right" and the second is "Left". The flag that decides whether the other scale boxes are enabled is called "isPercentage", which does not describe it. There are also misspellings ("degress", "axies"). I want the panel to read clearly so the next person can change it without misreading it. Nothing the user sees or does should change.

The panel in SelectedObjectPanelW keeps a private boolean, maintainP. The lock button flips it and swaps the lock and unlock icons. SetScaleEnable reads it, and so does the size-to-scale code, which picks a single uniform scale factor when the flag is set. The name hides what the flag means, and the nearby comments have to explain it. I will rename it to maintainProportions everywhere it is used: the declaration, the click handler, SetScaleEnable and the scale computation. The field is private, so the compiler catches any use I miss inside the class, and nothing outside the class can depend on it.

The local in SetScaleEnable is the most misleading name. It is computed as "not maintainP, or percentCheckbox not checked". It is then passed as the enable state for the second and third sub-fields of scaleColumn.V3Field. It is true in exactly the cases where those boxes should be editable, so it has nothing to do with whether the panel is in percentage mode. When proportions are locked and the percent box is checked, it is false, which the comment above it describes. Calling it otherAxesEnabled matches both the comment and the call it feeds. I will not invert or restructure the condition, because that would risk changing when the boxes are enabled.

The material labels materialStr0 and materialStr1 hold "Right" and "Left" in that order. A reader could easily assume index 0 means left, especially since LeftExtruder defaults to 1 and RightExtruder sits next to it. Naming them rightMaterialText and leftMaterialText makes the order clear at the AddItem calls in the two-extruder branch. I keep the string values exactly as they are because they go through Localize(), and changing the text would probably break existing translation lookups. The dropdown must still list Right first and Left second.

The other two changes are spelling fixes. The DegreesToRadians parameter "degress" becomes "degrees". The list in the proportional-scale branch, "axies", holds the new-size-to-current-size ratio for each axis, so "ratios" is the accurate name. The lambda in OrderByDescending ranks by distance from 1 in either direction, then takes the ratio itself as the uniform scale. I leave that logic, the try/catch and the local named max untouched, because this work is only about readability.

I considered renaming more, such as max, the lambda parameter axis, or the short vectors transV, scaleV and rotateV. Those names are at least not wrong, and a wider sweep makes the change harder to review. Wrong or misspelled names are the real problem, so I am limiting the change to those. No other file needs to change, since every renamed symbol is private to this class or local to a method.

Tests should pin the behavior so a later rename cannot quietly alter it. Toggling the lock should flip the icon and re-run the enable logic. With the lock on and the percent box checked, only the first scale box should be enabled, and in every other combination all three should be. In the two-extruder case the dropdown should hold the localized "Right" then "Left". With the lock on and size ratios of 0.5, 1.2 and 1.0, the scale should be 0.5 on every axis. If any size component is not positive, the scale should stay at one. These results should be the same before and after the renames.